In the Profinet-to-J1939 view model, WritePendingConfig declares a local named _bridgeWay that shadows the base field of the same name. To reach the field, the code has to say this._bridgeWay, which is confusing to read. I want a clear local name with identical behaviour, matching the sibling bridge view models.

Today WritePendingConfig casts the inherited _bridgeWay field to BwProfinetToJ1939. It stores the result in a local that is also called _bridgeWay, so the field has to be reached through this._bridgeWay. Everything after that line reads the local: ServerInterface.SaveToStructure fills a Config_Profinet, ClientInterface.SaveToStructure fills a Config_J1939, and both go into OpWritePendingConfigProfinetJ1939 together with workspacePath. The code works. The problem is that a reader has to notice the shadowing to know whether the field or the local is meant.

I am renaming the local to bridgeWay and reading the field plainly as _bridgeWay. I could instead drop the local and cast inline at each call, but that repeats the cast, so I keep one typed local. The Modbus, Ethernet-J1939 and Ethernet-DeviceNet view models have the same pattern, and I am giving them the same rename. Behaviour does not change: the same cast, the same two structures, the same operation. The existing note that callers must check for a null result stays as it is. A test should assert that the operation still carries the configs saved from both interfaces.